The Lync tests now need to put an installed Lync entry into the registry, under both the machine and the user. Under Mono that registry lives in real files under the machine-wide path and the user's home. Tests must get a registry of their own, in the test process and in the programs they start. Otherwise they touch the developer's actual registry and leak state between runs.

The shared test setup already points environment variables such as WIN32_EVENT_DIR and BLINKSTICK_DEVICES at the per-run Folder, so started programs inherit them. The Lync tests are moving to detecting Lync and its version through the Uninstall registry entry. They write to Registry.CurrentUser and Registry.LocalMachine. On Mono both are file-backed. The machine store goes wherever MONO_REGISTRY_PATH points. The user store lives under HOME's .mono/registry, and HOME is read once at process start.

Setting MONO_REGISTRY_PATH to Folder/registry and HOME to Folder covers any child process started afterwards. The current process has already cached its user path, though. So I reach into Microsoft.Win32.KeyHandler's private static user_store by reflection and set it to Folder/.mono/registry. That field is internal to Mono, so this is probably fragile, and it needs BindingFlags imported. A test should check that the machine entry wins over the user's entry and that the user's entry is read once the machine one is deleted. Both keys must be cleaned up afterwards.